Compiler errors in source files saved with Unix (LF-only) line endings are highlighted at the wrong spot, because the error position is worked out as if every line ended in CR LF. Errors should land on the right character whatever the line endings. The Spin object tree node produced after a bin2 compile should also carry the file's name.

When a compile error names a file, line and character, I build the byte offset by adding each earlier line's length plus 2, taken from IO.File.ReadAllLines. That only works for CR LF files. With LF-only endings each line adds one byte too many, so ByteStart drifts further off the lower the error sits. I will read the raw text once and step past each line by finding the next vbLf with IndexOf and adding one. That handles both LF and CR LF without guessing the ending. Two edge cases: a CR-only file, or a reported line past the end of the file. In either case IndexOf returns -1 and pos resets to 0, so the result is wrong but stays inside the text.

On the other branch, extd.spinObject is now a bare TreeNode. I will create it with fno as its text and fn as its Name and Tag, so later code can probably find the node and its file. The debug logic has the same line-ending problem: it splits file text on vbCrLF, which I will replace with ReadAllLines. A test should put an error on a later line of an LF-only file and of a CR LF file and check that ByteStart points at the same character in both.